In the test scene setup, all the tree templates are created at the same position. When a reload switches several of them on in the same frame, they touch, and touching trees set each other on fire. That makes tests that reload the scene flaky or wrong. Each tree template should stand apart so that none of them touch.

Right now the scene builder loops over the tree names "Pine1", "Pine2", "Encine1", "Encine2", "Encine3", "Bush" and "Cherry_tree". It calls Tree for each one with a 0.6 by 2.5 by 0.6 size and never sets a position, so every template probably ends up at the same local origin. That is harmless while they stay inactive. But a reload enables several in one frame, their colliders overlap, and BurnController spreads fire between trees that touch. I want each template in its own spot. The simplest way is to switch to an indexed loop and set each template's localPosition to (i, 0, 0). A 1-unit step is wider than the 0.6 footprint, so neighbours don't overlap. This relies on Tree returning something with a transform, which the new code assumes. I'm leaving the flowers where they are, because they aren't trees and the burn spread doesn't apply to them.

The comment should explain why the trees are spaced out, so nobody folds them back together later. A test should check that reloading with several tree templates switched on starts no fire by itself. The spacing also leaves the tree positions apart from the clone positions, which probably come from wherever spawning places them, though that still needs a look. Separately, the gathering test now asserts that the first tap on the Meteo log doesn't already contain "Break Crystal". That pins down that the walk comes first and that the end is timed by the later waits.